On the damage case document screen, filling an "Other" image never offers another empty Other slot. Only the typed slots count, so users cannot add further extra photos up to the maximum. Every filled image, Other ones included, should count toward when a new empty slot appears.

Right now, after empty documents are removed from Documents, the count that decides whether to append a fresh empty Other slot looks only at documents that have an image and are not FileType.Other. A new slot is offered when that count is at least MinimumDocuments and below MaximumDocuments. Because filled Other images are excluded, filling the offered Other slot leaves the count unchanged. The user gets exactly one extra slot and can never reach the maximum through Other images. The fix is to count every document with HasImage. I also update the comment to match. The parcel example still gives 4 with the typed slots filled, so the first extra slot behaves as before.

With Other images counted, the upper bound MaximumDocuments now actually limits how many slots appear. When the count reaches it, no further empty slot is added. The variable name otherDocumentCount is now misleading, and I would probably rename it. Tests should fill the typed slots, then successive Other slots, and check that a new empty slot appears each time until the count hits MaximumDocuments, and that none appears at or above it.